Several routines in the object-handling code fail in ways the user cannot see or that damage data. When fetching an object throws, the caller can still get "OK" back. A rename with a code but no separator fails badly instead of reporting an invalid code. Saving a user query carries on after the first insert has failed. History is labelled "stored in archive" even when archiving failed. Changing category without a value object can crash. Search terms containing an apostrophe break the search. Each should fail cleanly or behave correctly, and the sister module needs the same fixes.

I'm starting with the object fetch near the top. It loads the "objekter" row through `ObjectSQL(sobjectid)`, and if that fails it throws `DatabaseException`. The two catch blocks show the message to the user but never touch `retmessage`. So a failure after an earlier "OK" still returns "OK", and the caller carries on as if it worked. I'll set `retmessage` from `dbex.DatabaseMessage` and from `ex.Message` in those catches. I'm also writing the select out in full: objectid, parent_objectid, kategori, the localized navn columns, modul, kode and so on, plus `cStartData.timestampfieldname`. That makes the columns read later fixed at this call site, and the timestamp column follows whatever name is configured. I haven't checked what `ObjectSQL` returns, so I'm spelling it out here rather than changing a shared helper other callers rely on.

In the rename path, when `thisnode.ShowCode` is set, the code checks `i_pos > 30` and throws `NOTVALIDOBJCODE`. A negative `i_pos`, which probably means no separator was found, passes that check. It then fails later, most likely in a substring call. I'll return the same `NOTVALIDOBJCODE` text early when `i_pos < 0`. I'm returning it rather than throwing because the routine already returns a message string, so "no code" is ordinary bad input, not an exception to surface.

When saving a user query, `cDBDoc.InsertUserQuery` runs inside `BeginTransaction` and its result goes into `retmessage`. Nothing checks it, so the "brukersporringer" insert runs even if the text object wasn't stored. I'll throw `DatabaseException` when the result isn't "OK", matching the check style used elsewhere in the file. The existing error handling can then deal with the transaction instead of committing half a record.

In the history code, when state plus history would pass 3999 characters, the older text is inserted into an archive. That happens in a try with an empty catch. After the block, "historikk" is always set to the new history plus "Older history stored in archive", even if the insert threw. That quietly drops the old text and claims it was kept. I'll keep a `b_archived` flag, set it only after `ExecuteInsertSQL` returns "OK", and write the truncated value only when it's true. If archiving fails, the field isn't overwritten in this branch. I'm leaving the empty catch alone.

The category-change branches set `dbval_object.ObjectVariant` whenever `jtnode` is non-null, but `dbval_object` can apparently be null there. I'll add `dbval_object != null` to each of those guards. In the search where-builder, `P_SEARCHPARAM_P` is replaced with the upper-cased user text, and that text sits inside a quoted literal. An apostrophe ends the literal early and breaks the statement. I'll double single quotes after `ToUpper()` in both branches, so a name like O'Brien searches correctly. The other module carries parallel versions of these routines and needs the same treatment.

Tests should pin down the following. A fetch that throws returns the error text, not "OK". A rename with `ShowCode` and no separator returns the `NOTVALIDOBJCODE` message. A failed `InsertUserQuery` leaves no "brukersporringer" row. A failed archive insert leaves "historikk" without the archive note. A category change with a null value object doesn't throw. A search term containing an apostrophe produces a valid query that matches.